Several private helpers of the FlatLayer class have meaningless names such as JFgv3duRv, RpB4iVtOx and YuohkkgxW. Readers cannot tell what a call does without opening the helper. The helpers should carry names that describe their job, and behaviour should stay exactly the same.

FlatLayer is a partial class spread over several files, and its call sites go through helpers whose names say nothing. One is called on each newly added column, so it probably classifies that column. Another adds the quantity column for a measure value, taking the unit type's name as the column type text. A third processes the group lists across six tables. I am renaming them to Classify, AddFlatQuantityMeasureValue and ProcessGroups. I am leaving the rest of the code alone, including other odd identifiers such as sH1O6xfRKB, so that this stays a pure rename.

Because the class is partial, each declaration and every call site must change together, in this file and in the sibling file that calls Classify and ProcessGroups. A project-wide search still needs to confirm that no caller is missed, including any in files I have not opened yet. Argument lists stay unchanged. Because nothing changes in behaviour, a clean compile is the main check. Existing flat-layer output tests should pass unchanged.